The rows of the Download and Convert lists do not show where a task stands. A row should show its progress while the task waits or runs. When paused, it should say "Paused" and offer Resume. When the task fails, it should say "Task Failed!" in the failure colour and offer Retry. When the task succeeds, it should say "Task Complete!" in the success colour. Rows also need working cancel, restart, pause/resume, transfer and remove actions. Separately, a row with no thumbnail shows the audio placeholder for video media and the video placeholder for audio. That is backwards and misleads users.

Today the base row class only sets a thumbnail and a title from the task. When there is no thumbnail image, or loading it throws, it picks a placeholder skin. That choice is `taskItem.GetSettings().IsEnabled() ? ThumbAudioSkinName : ThumbVideoSkinName`, in both the thumbnail setter and `SetTitle`, on both the normal and the exception path. Enabled settings mean video, so the two branches are the wrong way round. I swap them in all four places, so enabled settings get the video skin and anything else gets audio.

The larger need is that the new list pages, the Download tab and the Convert tab, build rows on this base class. `DownloadItem` already expects the base to give it a protected `taskItem`, `HandleTaskNotified`, `btnWork`, `progress` and the state labels. It maps its download step into `ItemStateEx` and then calls `HandleTaskNotified`. It then overrides the button text and progress for its own steps. The class already refers to `taskItem` and the two thumbnail skin names, so I declare them in this class. `taskItem` becomes a protected field and the skin names become protected properties backed by `TaskViewResources` keys. Subclasses can then rely on them. Whether any other part of the class already declares these still needs a look, so nothing is declared twice.

I put the state handling in the base class and not in each row type. Download and convert rows share the same pages (`processPage`, `normalPage`), the same work button and the same labels, so one mapping from state to display keeps them consistent. The state comes from `taskItem.GetTitle()`, which returns an `ItemState`; the name is unclear, but that is what it yields. Waiting and Working show the process page with a Cancel button. Paused shows the process page, the resume skin with "Resume" and "Paused". Failed shows the retry skin with "Retry", plus "Task Failed!" in `TaskFailureColor`. Success switches to the normal page, refreshes from the task, and shows the success image with "Task Complete!" in `TaskSuccessColor`. Any other state goes back to the normal page and hides the result. A small `SetWorkButton` helper sets the skin and text and resets the description colour to the row's `ForeColor`. In the Failed branch I must call it before applying the failure colour, or the reset wipes that colour out.

For actions, `Stop` cancels the task and shows the normal page with zero progress. `Restart` cancels, clears the result, zeroes progress, shows the process page and starts again. `Pause` resumes a paused task and pauses anything else. `TransferFile` raises the transfer operation through the existing operation event. `InvalidateWork` cancels and removes the task when a row leaves its list. The work-button handler, oddly named `DontDoThatAgain`, retries a failed task and otherwise toggles pause.

`HandleTaskNotified`, `InvalidateWork` and the work-button handler return early when `taskItem` is null. `Stop`, `Restart` and `Pause` assume a task. The two colour properties have no default set here, so the pages or designer must assign them, or the labels fall back to an empty colour. Notifications probably arrive off the UI thread. `DownloadItem` marshals through `SafeBeginInvoke` before calling in, and other subclasses should do the same.

A test should pin down four things. First, the placeholder skin follows `IsEnabled()`: video when enabled, audio otherwise, on both the missing-thumbnail and exception paths. Second, each `ItemState` selects the expected page, button text and label. Third, the failure colour survives the button reset. Fourth, `Pause` toggles between pause and resume, and `Restart` cancels before it starts again.